In the saloon, prizes from prize-giving characters are unreliable. When two givers have prizes waiting and the player taps a second giver while the first is still animating back into the row, one prize can be paid twice. A giver can also end up offering an old prize instead of the new mission's prize. After closing a dialog, the button can stay labelled Reward when it should say Accept again. Each prize should be paid exactly once, and a giver's next prize should be its own. The label should reset properly, because players can otherwise collect repeat coins or see the wrong mission.

SetRewardInMission wraps ClickHandlerRewardClick(index, id, positionAction) in a new UnityAction. It stores that action in listAction and adds it to the giver's Button.onClick. Nothing removes a listener that an earlier pass put on the same giver. As a result, a giver can collect several reward handlers over time, and one tap can run a stale handler. That handler may pay a prize again, or open a mission that is no longer current. The reward handler also tries to clean up, but it removes listAction[positionAction] only from the last child of parentGO. That works only if the giver happens to sit at the last index. The layout moves givers around, so a giver tapped mid-animation is probably somewhere else in the row, and its listener survives.

My plan is to fix both ends. Before a giver gets its new reward listener, I remove every action already in listAction from that giver's button. RemoveListener on a delegate the button doesn't hold does nothing, so this is cheap, and the giver keeps exactly one reward listener. I won't use RemoveAllListeners, because it would also strip any other listeners the button has. In the reward handler, I remove the delegate from every child rather than guessing its index, because its position can't be trusted. Separately, the dialog close path restores Accept only when Take or Continue was showing. I'll extend it to cover a showing Reward label when BlockReward is false, and then set RewardTxt to follow BlockReward, so the Reward label survives only during the prize givers' turn.

The layout animation probably needs matching work: it should animate only one reward item and finish the reverse frame properly. A test should open two givers with prizes and close the first dialog while its giver is still returning to the row. It should then tap the second giver, and check that both prizes are marked taken. A third tap must not change the coins. Once a later mission for the same giver is ready, that giver should show the new mission's name.